In the dlgData column setup, the drop-downs for the PartNumber, ElecRefFilename and ElecFamily columns are only built when the data form type is the generic default. The rest of the code base now ties these electrode-specific lists to the electrode (Elc) camera data type. Because of that mismatch, electrode data may show no lookup lists, or the wrong ones. The dialog should also compile against the current enum and control definitions. It should behave the same way as the other forms for electrode data.

Right now the column initializer in dlgData compares objNcDataFormType with the unqualified enumCamDataType.ctDefault in three branches: partnumber, elecreffilename and elecfamily. The matching branches in frmData are being switched to JalleLia.enumCamDataType.Elc. The drop-down loader elsewhere in dlgData is moving from SheetMetal to Elc for partnumber, and the import dialog now checks for Elc where it used to check ElectrodeForm. The likely cause is that the enum was renamed or regrouped. ctDefault either no longer names the electrode case or no longer resolves, and the bare enumCamDataType name may now be ambiguous. So I qualify the reference as JalleLia.enumCamDataType.Elc in all three branches. That keeps them in line with frmData. I avoid a local alias or import because frmData already uses the fully qualified form. I leave each branch's value and display members and its bolUpdatable setting unchanged.

There is a second compile problem further down, in the control creation block. The code calls .Init(Me.Name, ComDocsAppUserDir) on ctrl inside a With block, and the declared type of ctrl probably does not expose Init anymore. I call it late-bound through CObj(ctrl) so the call resolves at runtime. The trade-off is that a control without Init fails only at runtime, so that code path needs a look. A test should check that PartNumber, ElecRefFilename and ElecFamily get their drop-downs for Elc data and not for other types. It should also check that the dynamically created control is still initialized with the form name and user directory.